In the untyped field indexer of the recipe item group item table class, both the getter and setter first store the cast field in a local that has the same name as the type MCRecipeItemGroupItemField. This is confusing to read and can trip up tooling. Simplify the accessors without changing their behavior.

Right now both accessors check that the incoming field is an MCRecipeItemGroupItemField. If it is not, they throw an InvalidCastException whose message names the actual type. Then they cast into a local declared with var whose identifier is literally MCRecipeItemGroupItemField, and they forward to the typed indexer through that local. A variable that shadows its own type name compiles, but it makes the next reader stop and wonder whether this[MCRecipeItemGroupItemField] refers to the type or to the value. The local adds nothing, so I'll pass the cast expression straight to the typed indexer in both the getter and the setter.

The type check and the exception message stay exactly as they are, and so does the forwarding to the typed overload. Behavior should be identical. Other generated table classes probably use the same pattern, and I'll check whether they should get the same cleanup. A test should confirm two things: a valid field round-trips through the untyped indexer, and a wrong field type still throws InvalidCastException with the same message.